The shared enums were renamed, and the priority option that used to be called "location first" now has a new name. The configuration override service still refers to the old member, so it no longer builds. It needs to use the new name and keep the same behaviour. When no priority is stored, it should still fall back to the location-based option, and location values should still be applied before organisation values.

GetInheritancePriorityAsync reads the "AgentDesktopConfigurationPriority" setting. It defaults to AgentDesktopConfigurationPriority.LocationFirst.ToString() and runs the result through Enum.Parse. Two merge paths compare that result with LocationFirst. On a match they apply locationStructureConf first and organizationalStructureConf second, so organisation values win on the same key. The enum member is now LocationStructure, and the same renaming pass touches MHModule, LanguageCode and BusinessObjectType. The plan is a one-for-one substitution in all three places. The merge order stays untouched, and so does the fallback meaning. The general configuration DTO now also falls back to LocationStructure instead of Unknown, so the two defaults agree.

The risky edge is persisted data. The setting is stored as the enum name, and Enum.Parse throws on text that is not a member name. Any row that still holds "LocationFirst" would fail after the rename, so stored values probably need a look or a migration. A test should check three things. A missing setting yields LocationStructure. With that priority, an organisation value overrides a location value on a shared key. The other priority reverses this.